When a search in the custom list finishes early, either because the search expression could not be adjusted or because no further matching row is found, the list can be left in a temporary sort and position state. The early exit should restore the list's sort and position the same way a normal completion does, so the user sees a consistent list afterwards.

Inside the search loop there are two early exits. One fires when `searchExpressionModified` is false, meaning adjusting the search expression failed. The other fires when `dataView.Table.Select(SearchExpression, sort)` returns no more than `findRow` rows. Both simply `break`. From its name, `bChangeSort` probably records whether the sort state has already been settled. When it is false, the list's sort and position are probably still off, and leaving the loop without calling `listCustom.ChangeSortAndPosition()` skips that restore on these paths. I still need to check where `bChangeSort` is set and what runs after the loop, to confirm nothing later covers these exits.

At each of the two exits I call `ChangeSortAndPosition()` when `!bChangeSort`, then break. If the call fails, I return its `eResult` right away, the same way failures are handled elsewhere. I keep the existing `break` semantics, and when `bChangeSort` is already true these paths behave as they do today. A test should search for a value that has no next match, and also force a failed expression adjustment. In both cases it should check that the list ends with its restored sort and position, and that a failing `ChangeSortAndPosition` result is propagated to the caller.